The admin default page and the login page still call helpers on an old public-function class, so the back office no longer lines up with the site's current shared helper class. The admin page needs its private upload folders ensured on load, so it needs a directory-check helper on the current class.

The current public-function class has `GetUrl`, the cookie helpers and `IsAutoCreateHtml`. It has no routine that makes sure the site's private storage folders exist. The admin Default page calls such a routine before it binds data, and it and AdminLogin are being moved to `EIMS3_BPublicFunction`. So I add `CheckPrivateDirectory` here. It resolves `~/Private` through `HttpContext.Current.Server.MapPath` and creates the root plus Files, ProductImg, NewsImgs, ResumesImgs, Comment and WeiXin when they are missing. The empty entry in the folder list covers the root itself.

`Directory.CreateDirectory` already builds any missing parents and does nothing for a folder that exists. The `Exists` check only skips needless calls, so running this on every page load stays cheap and repeatable. The method relies on a live `HttpContext`, so it cannot be called outside a request. The other callers of the old class still need a look. A test should check that every listed folder exists after a call and that a second call does not throw.